The test lobby has no way to reach the miner feature. The miner info window is never given a miner prefab, it is not active, and the match panel has no button to open it. Tests need to open it, see the miner for sale with its bonus value, buy it, and check the daily payout.

Today this setup builds one panel object per panel type under the canvas and adds the lobby chests to the match panel. Then it hands the managed panels to WindowManager. The MinerInfoPanel object gets created with the others, but nothing assigns its minerPrefab. It also stays inactive, and there is nothing in the lobby to open it. So a test clicking "Canvas/MatchGamePanel/MinerLobbyButton/OnButtonClick" finds nothing, and there is no "Miner(Clone)/bonusValueText" under "Canvas/MinerInfoPanel/minerInfoContainer" to read.

I'll find the miner panel in others by name. I'll set its private minerPrefab with BootScenes.Set, using a "Miner" prefab that carries an Animator and a MinerUIHandler, and set the panel active. The reason is that it waits open with its content hidden, and the button only fills it in. Then I'll put a MinerLobbyButton under the match panel.

It has to happen before WindowManager receives its panels. The button component and the PlayFab back end's miner catalog probably need work in other files as well. The test should check these things:
- the button opens the panel showing Miner11 with a bonus of "100";
- granting MinerBundle11 activates the miner and credits MO and GD;
- a second claim on the same day returns false and leaves GD at 70.